The UI tests still reach into Xamarin views to check state. They cast to ZXingBarcodeImageView for the QR code value, and they match buttons on raw icon-font characters. That ties the tests to control types and glyph escapes instead of what a user sees. I want these checks to go through the same readable screen description the tests already use for taps and waits. I also want the Offers test to cover the featured offer opening the buy popup and cancelling back.

In the sign-in tab test, Code() runs on the device and casts page.FindByName("qrCode") to ZXingBarcodeImageView to read BarcodeValue. It waits until that is non-null. The PIN reveal uses app.Press with a predicate on b.Text equal to the private-use glyph \uF6D0. Both depend on internals. My understanding is that app.Describe() now renders a QR code as QR "value", so I can pull the value out with a regex on that text. The regex yields an empty group when nothing matches, so the wait condition becomes Code() != "" instead of a null check. The icon glyph is probably described as U+F6D0, so a plain app.Tap("U+F6D0") replaces the predicate. The later block that grabs the view for the first value and barcode still casts directly. I leave it alone for now, since it needs more than the value.

For the Offers test, after "You're new here!" shows, I tap the image first-featured.jpg. I expect BuyOfferPopupPage, tap Cancel, and confirm DashboardOffersPage comes back before carrying on to "Summer glow". That pins down that the featured image is tappable, opens the buy popup, and that Cancel returns to the dashboard offers page. Sibling tests get the same treatment: field labels instead of names, and web URLs and U+ glyphs read from Describe(). I need a System.Text.RegularExpressions import.